The Paximum hotel source carries a lot of clutter: locals that are assigned and never read, counters that are incremented and never used, strings converted to strings, an unused namespace import, and an id string split over and over inside a loop. This produces compiler warnings and makes the search, room, prebook, booking and cancel paths hard to read. The concurrent city-search step also locks on the whole multi-city response, not on the collection it protects. Please tidy this up so the code is clear and warning-free, with unchanged output from every supplier call.

The search path fans out one request per city, and each worker appends its city request and response to the shared RequestXml and ResponseXml strings inside a lock on response_multi. Elsewhere in the file the same pattern repeats. Locals are declared and assigned but never read: foundtypes and minPrice in GetSearchRS, htlClist, StarRating, Roomsid, objRoomlist, PreferedRoomlist, objImage and nRQ in the room-details method, and boardBasisCode, RatePlanCode, supplierdeadline and the counters q and i in the offer and cancellation loops. Strings are passed through ToString for no reason, and the System.Web.Hosting import is unused. In the hotel loop, hotelId.Split('|')[1] is recomputed on every iteration even though Id already holds the split.

I want to remove the dead state rather than try to give it a use. None of it feeds a returned object. Before deleting each one, I check that its initializer has no side effect worth keeping. new DateTime(), new Image(), new List, new AmountPercentType and new CancelPenaltyType are plain constructions. Reading _searchRequest.Request into nRQ is a property read whose value goes nowhere. The htlClist block only reads index 2 behind a length check, so removing it loses no guard that matters. Calling ToString on a string returns the same string, so dropping it from the Replace chains in GetSearchRS and the room method, and from the cancel method's return, changes nothing. In GetInfo I fold the declaration and assignment into one line, and the encoded result is unchanged. The child dob stays DateTime.Now.

For the split, I rename the array to hotelCodeParts and compare hotelCodeParts[1] with htl.id. Before, the split was rebuilt every iteration on the same input, so the result is identical. One edge case carries over unchanged: an id with no pipe still throws on index 1. That was already true, and this cleanup does not change it.

The lock is the one real behavioural change. I move it from response_multi to response_multi.HotelStays so the critical section locks the collection the city workers actually share. Probably other code that appends stays locks on that same list, and one lock object should serialise both. I still need to check every other lock in the file and make them agree. I also need to confirm that HotelStays is always assigned before the workers start, because a null lock target throws where the old target would not. And if anything reassigns HotelStays while the workers run, they would lock on different objects. That needs confirming too.

Nothing outside this file should need to change. The method signatures, the JSON parsing, the currency conversion and the cancellation-deadline calls stay as they are. The removed locals were private to their methods, and JsonText, GetSupplierRS and CancelPolicy.getCancelPolicyDeadLine keep the same arguments.

A test should run a multi-city search with several cities in parallel. RequestXml and ResponseXml should each come out as a comma-joined list with one entry per city, and the stays from all cities should be present without loss. A room-details call with a pipe-delimited hotel id should pick the hotel whose id matches the second segment and return the same rooms and cancellation penalties as before. The cancel lookup should return the supplier text unchanged, and the value encoded into RoomTypeCode should still be the total, currency and deadline joined by pipes.